The Delete-key handler in the grid text box attached behavior is named as if it runs on KeyDown, but it is subscribed to KeyUp. The misleading name invites wrong fixes and confusion. Rename it so the names match the event that actually fires it. Behavior must not change.

The attached property's change callback removes the handler with control.KeyUp -= when the old value was true and adds it with control.KeyUp += when the new value is true. The delegate it uses is the cached static field KeyDownHandler, which points to OnKeyDown, and the summary already says the method runs on KeyUp. So the event is right and only the names are wrong. Someone reading KeyDownHandler could easily "fix" the subscription to KeyDown, which would change when Delete is handled. Renaming the field to KeyUpHandler and the method to OnKeyUp makes the code say what it does.

I keep the single cached delegate because it is what lets -= remove the exact instance that += added. Both names are private, so nothing outside the class should break, though I will still search the project for other references. A test should confirm that Delete in a RowNumberedTextBox inside a grid still triggers on KeyUp, and that turning the property off and on again does not attach the handler twice.